When several threads call PerformanceMonitor at once, the per-thread bookkeeping for the current measurement item can get corrupted. Items then end up under the wrong parent, or calls fail. Each thread's tree of measurements must stay intact under concurrent use, because the monitor is used from parallel code. A test should catch the problem when it comes back.

PerformanceMonitor keeps the current item for each thread in a static Dictionary<int, PerformanceLogItem> keyed by managed thread id. Its own comment says it is used without a lock from any thread. When a thread opens its first item, it calls Add on that dictionary. When the top item is saved, it calls Remove. A plain Dictionary is not safe for concurrent writes. Two threads adding at the same moment can corrupt the buckets, throw, or lose an entry. A lost or wrong entry means a later Monitor call on that thread does not see its own current item, and the child gets the wrong parent. I switch the field to a ConcurrentDictionary, using TryAdd and TryRemove. Each thread only ever touches its own key, so the per-key outcome stays the same and a global lock is not needed. The other accesses to _ListItems (lookups and updates of the current item) still need a look, to confirm they compile against the concurrent type and do not rely on indexer behaviour that changes.

The test starts 32 threads. Over 10 rounds, each opens a root, waits on a barrier so all roots exist together, opens a child, and checks that the child's parent is its own root. A barrier timeout counts as an error, so a thread that hangs or throws shows up in the count, though the final Join has no timeout and still waits for a hung thread. The test asserts the error count is zero.